AutoScroller can misbehave when pointer updates and the scrolling timer run on different threads. TryScrollTowards writes the last known location and the enabled flag. The timer tick reads them, and Finish turns scrolling off. Nothing coordinates these accesses, so a tick can act on a mix of old and new state. Scrolling should always act on a consistent pointer location and enabled state.

Right now TryScrollTowards assigns _lastKnownLocation and then sets _scrollEnabled to whether the point lies outside Area. TryScrollTowardsLastKnowLocation runs on the timer. It checks _scrollEnabled and Area.Contains(_lastKnownLocation), then computes horizontal and vertical steps from that same location. If a pointer update lands partway through the tick, the step helpers can read a newer location than the one the guard checked. The two fields can also be seen half-updated. The offset grows with distance past the edge, for example 15 units left of Area gives 150 per tick, so a mismatched read gives a visible jump. Finish flips the flag with no coordination either.

I'll add a private lock object. The write in TryScrollTowards, the guard plus both step computations in the tick, and the flag clear in Finish all go under it. I'd rather not hold the lock while applying the offset to ScrollableContext, because that code is outside this class and could block or call back in. So I copy the steps into locals and release the lock first. _timer.Dispose stays outside the lock as well, since a tick that is running could be waiting on the lock. That means a tick already past the guard may still apply one last step after Finish. A test should feed locations concurrently with ticks and check that each step matches a single location.